Rows of the info list can only be built by passing an explicit click action and menu-action list, even for plain name/value rows that have neither. Callers should be able to create a simple informational row from just a name and a value.

The nested InfoAdapter class currently has one constructor that takes name, value, an Action onClick and a list of nullable menu-action tuples, all required. ShowMenu reads MenuActions.Count, so a caller that has no menu has to build and pass an empty list. A caller with nothing to click has to pass null or a dummy action. As more read-only rows appear, that boilerplate piles up. The simplest fix is to make onClick and menuActions optional parameters that default to null. I prefer that to adding a second constructor overload, because existing calls keep compiling unchanged.

The catch is that ShowMenu dereferences MenuActions. The constructor body has to turn a null menuActions into an empty list rather than store null, or ShowMenu will throw. I still need to check how OnClick is invoked, so a null action is skipped. I'm also dropping the now-unused General and Settings usings and bringing in the Commissioning Extensions namespace. A test should build an InfoAdapter from only a name and value, then check that ShowMenu is false and that tapping it does nothing.